The reflection-based copy loops in the stock position clone code use loop variables whose names mislead: `item` for a property while the class deals with items, `child` for a property while `Children` is a real relation, and elsewhere `val` for a property rather than a value. Anyone reading the cloning code can mistake properties for domain objects. The loop variables should be named for what they hold. Behaviour must stay exactly the same.

Each clone method has two reflection loops. The first reads every public property of `this` into a dictionary by name, so it calls every getter, including the relation getters that hit the database. The second walks the writable public instance properties of the new object and copies a value over when the name is present. In `NewItem` creation the first variable is `item` and the second is `child`. Both names collide with domain words, since the code handles items, and `Parent`/`Children` are properties being cloned. A related file uses `val` for the same thing. Naming all of them `property` makes the intent plain and the copy loops read the same way across files.

Reusing `property` in both loops of one method is fine in C#. Each foreach variable is scoped to its own loop body, and the lambda parameter `p` does not clash. I am leaving the logic alone. That means the same filters (`CanWrite`, `BindingFlags.Public | BindingFlags.Instance`), the same `ContainsKey` check, and the same getter side effects described in the comments. Folding the copies into one shared helper is tempting, but it would change structure in a rename-only task. No test needs to change, because it is a pure rename. Existing clone tests should still pass, and compiling confirms that no stale `item`, `child` or `val` reference is left.